The Dashboard task's code files carry many `using` directives that nothing in them uses. Examples are namespaces from ActivityRemote, FeatureGuideService, Raven.Sonos and Navigation. This clutters the files and suggests dependencies that aren't real. We want each file to import only the namespaces it needs, with no change in behaviour.

HomeControl, the dashboard control, imports three namespaces it doesn't appear to use: `Tasks.ActivityRemote.Activities`, `Library.Core.State` and `MartiniWeb.FeatureGuideService`. It keeps the ones it clearly relies on, such as `Library.WFM.Silverlight.UserControls` for the `StatefulUserControl` base and `Dashboard.Main.Contracts` for `IDashBoardControl`. The sibling view models and user controls in the Dashboard area have the same clutter. Probably it built up as features moved out of these files and their imports stayed behind. I'm doing one sweep over the Dashboard task instead of fixing only HomeControl, so the area ends up consistent.

The risk is an import that only looks unused: an extension method, a type named only in a way that's easy to miss, or two namespaces that both define the same type name. `Library.Core.State` and `Library.WFM.Core.State` could be such a pair, so I want to check which one HomeControl's types actually resolve from. Some files also keep deliberate imports, like `Tasks.ActivityRemote.ButtonMapping`, and those must stay. The test is that the solution compiles cleanly with no new warnings and the dashboard behaves the same as before.